Popup and form type names are inconsistent. Some end in "Popup" and some don't. Some use SCREAMING_CASE, and some call sites pass a generic or mismatched type, such as UIPopup for the gift reward popup. Each Open call should name its type after the context it opens, so lookups are predictable.

In this intro scene controller, the loading callback opens PopupType.Authorization with an AuthorizationContext.State, and OnLanguagePopup opens PopupType.ChooseLanguage with a ChooseLanguageContext.State. Elsewhere, call sites are worse. The gift reward state goes through PopupType.UIPopup, the inventory key purchase goes through TwoButtonsPopup, and the teleport popup is reached via both GlobalMapTeleportActionPopup and TELEPORT_ACTION_POPUP. The enum names have drifted away from the contexts they back, so a reader can't tell which popup a call opens.

I'm renaming the enum members to a "<Context>Popup" or "<Context>Form" convention and updating every call site. Here that means AuthorizationPopup and ChooseLanguagePopup. The Settings form also opens ChooseLanguage and needs the same rename. Any prefab or registry mapping keyed by these names probably has to change too, and I still need to check that. A test should assert that every PopupType and FormType value resolves to a registered view, so a missed rename fails loudly instead of opening nothing.